The menu tests hardcode a fixed loopback address and port for the expected movie URL and the terms and privacy links. The test CDN is now served on a free port, so these expectations go wrong. The assertions should follow whatever address the test server actually listens on.

Right now MenuTests compares Handheld.PlayedMovies against a literal URL on port 8765. It also defines TERMS and PRIVACY as constants built from that same literal. The folder server the tests use picks a free loopback port, and when it serves JSON it replaces the shipped CDN address with its own Url. So the game now opens links and plays videos under m_Server.Url, and the hardcoded expectations no longer match the real requests. That literal is the value of ShopSession.SHIPPED_CDN, which stays a constant.

I will build the expected URLs from m_Server.Url. It already ends with a slash, so I only append the relative path. TERMS and PRIVACY cannot stay const because they depend on an instance field. I will turn them into getter properties so every use site compiles unchanged. I still need to check where m_Server gets created. If these properties are read before that, they will throw.

The tests should pin the exact full URL on the server's port, not only the path. That way a leftover reference to the shipped address would still fail.